When a command temporarily switches a characteristic's member access mode and then restores it, the restore acts on whatever header cell is current in the grid at that moment. If the current cell has changed in the meantime, the original characteristic is left in the switched mode and a different one may be changed. The restore should always target the same header cell whose mode was saved.

SaveAccessMode receives the header cell explicitly and stores its mode in _savedMemberAccessMode. RestoreAccessMode, however, calls GetCurrentHeaderCell() and works on that cell's CrQvCharacteristic. The existing comment already admits that this is not necessarily the cell that was saved. So if the selection moves between save and restore, for example during value help, the saved mode string gets applied to the wrong characteristic, or to none at all.

I'll keep a reference to the header cell in a new [NonSerialized] field, next to the saved mode string, and set it at the very start of SaveAccessMode, before the early return for a null access mode. RestoreAccessMode reads the field and clears it right away so a stale cell can't be reused, then resolves CrQvCharacteristic from that cell. With a null cell the existing null-conditional chain should simply do nothing. A test should switch the current header cell between save and restore and check that the originally saved characteristic gets its mode back while the other one stays untouched.